When a primary key spans several columns, only its first column is marked non-nullable in the table model, and a key with no columns throws. Every column belonging to a primary key should be non-nullable, so composite keys are modelled correctly.

Today AddPrimaryKey adds the key to PrimaryKeys and then looks up only primaryKey.Columns.First() in this.Columns. If that column is found, it sets Nullable to false. For a composite key, the second and later columns stay nullable, which is wrong for a primary key. For a key whose Columns is empty, First() throws. The doc comment even records this limitation.

I'll loop over every name in primaryKey.Columns and mark each matching column non-nullable. A name with no matching column gets skipped rather than ending the method, so one missing column doesn't stop the rest. An empty key then just does nothing. Matching stays on Name.Equals, as it is now, so case-sensitivity doesn't change. I'll rewrite the summary to describe the new behaviour.

Tests should cover three cases. A two-column key should leave both columns non-nullable. A key naming a column that isn't in Columns should still update the others. An empty key should not throw and should still be added to PrimaryKeys.